Several call sites cast the result of NGUITools.AddChild to GameObject, even though that overload already returns a GameObject. Some Instantiate calls also carry a redundant "as GameObject" after an explicit cast. This is noise that clutters the code and may trigger redundant-cast warnings. Clean these up so the code reads clearly.

In BattleManager, both the result dialog path and ShowBattleCancelDialog wrap NGUITools.AddChild(parent, prefab) in a (GameObject) cast. The prefab argument is already a GameObject, cast from Resources.Load, so that overload returns a GameObject. The outer cast does nothing. I drop it and keep the inner cast on Resources.Load, because Resources.Load returns an Object and that cast is still needed. The same pattern appears in PanelPartyCheck, PanelQuestDigest and PanelNewCommer, the last using a trailing "as GameObject".

RaidBossIcon and RaidEventState apply both (GameObject) and "as GameObject" to Instantiate. Instantiate returns Object there, so one conversion is required. I keep the explicit cast, which fails loudly on a wrong type instead of silently giving null. Behaviour should not change. The check that matters is that everything still compiles and the dialogs still spawn at the same localPosition. Other call sites in the project probably have the same pattern and are worth a search.